When -hc is above 1 and the first numbered host (for example web01) isn't found, the next host that is found gets an incremented address instead of the address exactly as entered. The first host actually found should always get the entered address, with later found hosts getting the following addresses.

The loop runs dupCount from 1 up to maxHostCount, moving to the next numbered host name on each pass. For each host that is found, the code calls Utility.GetNextIPAddress to advance ipAddress whenever dupCount is above 1, then calls AddIPAddressDefinition. So the advance depends on the pass number, not on whether an address has been handed out yet. If web01 is missing, web02 still triggers the increment, and the entered address is skipped. That contradicts the comment saying the first host found gets the address exactly as entered.

I'll track whether a host has been found with a local flag set before the loop, check it in place of dupCount > 1, and set it after AddIPAddressDefinition. Missing hosts in between then don't consume addresses. When -hc is 1 nothing changes. A test should cover a missing first host, a missing middle host, and all hosts present, checking the assigned address sequence in each case.